In the contacts view, the "Add" button next to a selected public list and the "Delete list" button next to a selected list do nothing useful today. Users cannot take someone else's public list into their own lists, and they cannot drop a list they no longer want. Adding a public list should give the user a list of their own that points back to the public one and still shows its owner's name. Deleting a list should remove it, close any contact tabs open on it, and refresh the lists.

The contacts controller can already create, rename, publish and save lists, and it reloads them through onRefresh. It has nothing that adopts another user's public list or takes a list out of the user's lists. The web service contract has create and update calls for lists but no delete call. So I need two controller operations, declared on the controller interface, and a new TWS_DeleteContactsList operation that returns an error code. The two button handlers in the view will call these operations with the selected list.

To add a public list I create a new list owned by the current user, using the public list's name, through TWS_CreateContactsList. If the server returns a list, I copy it into a bindable. I then set PublicIdentifier, OwnerLastname and OwnerFirstname from the public list and save it with the existing saveList, which probably sends TWS_UpdateContactsList. Then I reload. The new list has no tab yet, so I set CanAddTab back to true. I am not copying the public list's Guid, because the user's list must be a separate record that only refers to the public one. For deletion I call the service and log its result. Only when it returns ok do I close every tab whose ListGuid matches, using Command_DeleteTab. I snapshot TabsView with ToArray first, because closing a tab changes that collection while I go through it. I reload whether or not the delete succeeded. Exceptions are logged, as in the rest of the controller.

The test should stub the create call so it returns a list L2. It should then check the name and owner sent on create, and the Guid, name, owner, public identifier and owner names sent on update. It should check that the lists reload after adding. After deleting L1, it should check the token and Guid passed to the service, that the L1 tab is gone, and that the lists reload once more.